The summary on the community service's JSON serializer context is vague: "Provides metadata about member services types" tells a reader nothing. The doc comment should say what the context is for and what naming rules it applies, so maintainers understand it without reading the attributes.

The class sits in the CyroLia.Services namespace and carries GeneratedCodeAttribute for System.Text.Json.SourceGeneration. It also has a JsonSourceGenerationOptionsAttribute that sets PropertyNamingPolicy to CamelCase and PropertyNameCaseInsensitive to true. Its summary only says it "provides metadata about member services types." That is unclear and says nothing about the naming behaviour. A sibling context for the embedded hymn packs is documented with its naming rules spelled out, so this one should match in style.

I am changing only the summary text and leaving the attributes alone. The new comment says the context is source-generated for the community service, that the types the service serializes are listed on it so the generator can emit typed metadata, and that names are written in camel case and matched case-insensitively. I do not claim anything about enum handling, because the options attribute as it stands sets nothing about that. Nothing else has to change and there is no behaviour to test. I still need to check whether the summary survives regeneration, since the file is marked generated.